In PresentManager, GetUnlockedPresentCount keeps its running total in a local named "num". The name says nothing about what is being counted, which makes the method harder to read and review. The local should have a descriptive name, and the method's behaviour must stay exactly the same.

GetUnlockedPresentCount walks the unlocked list and increments a counter whenever presentsGUIDsData contains the entry. Per the existing comment, duplicate entries in unlocked are each counted again. It returns zero when either unlocked or presentsGUIDs is null. The problem is only readability: "num" tells a reader nothing. Renaming it to unlockedCount matches the method's name and what the value means. This is purely a rename of a local, so the declaration, the increment and the return all change together, and nothing outside the method can observe it.

I am deliberately not touching the loop, the null guard or the comment. Mixing a behaviour change into a naming cleanup would make it harder to review. Any existing caller or test of the return value, including the duplicate-counting case the comment describes, should behave the same afterwards.